The OcaDynamics event handler's internal forwarders (InternalOnTriggeredChanged, InternalOnThresholdChanged and the rest) take raw pointers for the context blob and the threshold value. Those should be the native OcaBlob and OcaDBr structs from the global namespace. Today the bare names leave it to import order which type they mean. The handler is now being paired with a second partial part that raises events using the native types. Each forwarder must bind to exactly the same pointer types as the On... method it calls, so the project builds and the native memory reaches the event unchanged.

Right now this part of OcaDynamicsEventHandler has its using directives and aliases (OCA, NO, OCP, OCPA, OCPAE, OCPW, OCPWE, plus the Framework and Worker data-type namespaces) at file level, above the namespace. Every InternalOn...Changed method takes an unqualified OcaBlob* context. InternalOnThresholdChanged also takes an unqualified OcaDBr* threshold. Each one simply calls the matching On... method with the same arguments in the same order. The comments say the context and threshold pointers go through as-is, with no copy.

The other partial part of this class declares those On... methods with global::OcaBlob* and global::OcaDBr*. It casts the pointers to IntPtr before handing them to OcaEventRaise.Raise. For a forwarder to compile against it, the parameter types here have to be the same types. An unqualified OcaBlob is fragile for two reasons. One of the imported data-type namespaces probably has a managed type with the same name. And which type wins depends on where the using directives sit relative to the namespace declaration. If the name resolves to something else, the call no longer matches. A pointer to a managed type would not compile at all.

I want this file's layout to match its siblings, so I am moving the usings inside the namespace block, the way the sibling handler parts do. Doing that changes lookup precedence. Usings inside a namespace are checked before the enclosing and global scopes. So once I move them, an unqualified OcaBlob is even more likely to pick up an imported type. That is why I am also writing global::OcaBlob and global::OcaDBr explicitly in every forwarder signature. The other option would be to add type aliases for the native structs. But the On... side already spells out global::, so using the same spelling here keeps the two halves obviously in sync. It also avoids adding yet another alias to a list that is already long.

I am leaving the value-typed parameters alone: OcaPropertyChangeType, OcaDynamicsFunction, OcaPresentationUnit and OcaLevelDetectionLaw. They still resolve through the imports. One caveat is worth a look. The detector handler part writes global::OcaPropertyChangeType, so a global type with that name probably exists. With the usings now inside the namespace, I need to check that the unqualified name in this file still binds to the same type the On... methods in this class use. If the two halves disagree, calls will stop matching. The float and bool properties are passed by value and are not affected.

The pass-through behavior does not change. Every forwarder still calls its On... counterpart with sessionID, context, emitterONo, the value and changeType, in that order. Threshold is still forwarded as a pointer with no copy. That means the caller's native memory has to stay valid until the raised event's handlers have finished reading it, just as before. Nothing here dereferences the pointers, so a null context is passed through untouched. How null is handled downstream still needs a look.

For tests, the main check is that the project builds with both partial parts together. Beyond that, invoking each InternalOn...Changed method should raise the event with the matching name (for example, TriggeredChanged or ThresholdChanged). The test should confirm that the IntPtr for context, and for threshold, equals the address the caller passed in, and that the scalar value and changeType arrive unchanged and in order.